The component writer uses the opaque fields `_f3540_` and `_f3541_` for the original horizontal and vertical scale, and these no longer match the reader. I want the writer to use the readable `orig_scale_x` / `orig_scale_y` names. Saved files must keep the same XML output.

When a component's `_f38a6_` flag is set, the writer emits the two original-scale attributes (`_f474e_` and `_f474f_`). It skips each one whose value equals 1f under `FTCompare.IsEqual`. Right now it reads the values from `GraphProps._f3540_` and `_f3541_`. The reader is switching to `orig_scale_x` and `orig_scale_y`, with a default of 1.0 when the attribute is missing. If the writer keeps the old names, it won't compile against the renamed `GraphProps`, or it will quietly disagree with the reader.

My fix is to swap in the new property names here and change nothing else. The attribute constants, the 1f skip test, the `_f38a6_` guard and the rotation and color handling stay as they are. A round-trip test should check three things. A scale of exactly 1 must write no attribute. Any other scale must write the attribute and read back the same value. Components without `_f38a6_` must not write the attributes at all. Other places that read or write these scale fields probably need the same rename, so I'll search the project for them.